The math helpers that build and read the sine and cosine lookup tables are cluttered with explicit casts that the language already applies implicitly. The same noise, along with redundant wrapping parentheses, shows up in other scripts. It makes simple arithmetic harder to read and review, and it suggests conversions matter where they do not. The expressions should read plainly while every lookup value and table index comes out exactly the same as today, so nothing in gameplay, sound or GUI scaling changes.

When `MyMath` fills `sinLUT` and `cosLUT`, it casts the loop counter to float before multiplying it by `Mathf.Deg2Rad` and `goniomPrecision`. The four lookup functions also cast `goniomPeriod` to float before taking the modulo of a float product. In both places C# already promotes the int to float, because the other operand is a float: `Mathf.Deg2Rad` in one case, and `deg` or `rad * Mathf.Rad2Deg` in the other. The casts add nothing. The result is the same float, then truncated by the outer `(int)` to the same index.

I'm dropping only the redundant casts and keeping the existing `(int)` truncation. That truncation is what picks the table slot. The negative-index handling in the radian variants also stays as it is, including the `num < 0` check and the note that the degree variants expect non-negative input. This is strictly a readability cleanup, so I'm not folding in any change to how angles wrap.

The same pattern appears elsewhere, and I'm tidying it the same way. The `(float)1` and `(float)tutorialPrev.height` arguments to `Mathf.Min` go, and with one int and one float argument the float overload is still the one chosen. The `(float)` around `Mathf.Sqrt` in the tail code and the `(Vector2)` on `Input.mousePosition` in `GUIController` go too, since `Mathf.Sqrt` already returns a float and the implicit conversion covers the mouse position, along with the extra parentheses around `FindObjectsOfType` casts. Any remaining files with similar casts probably still need a look. A test should check that the table entries and the indices for a spread of inputs, including negative radians, are identical before and after.